The UI test suite is flaky and depends on the order in which tests run. The updater test builds its scenario from whatever update lists an earlier test left on disk. The emergency proclamation test can fail to show its window because an earlier test disposed a proclamation without closing it, which leaves the "already showing" state set. When that test fails, the assertion message gives no hint of why. Each of these tests should run correctly on its own, in any order, and a failing wait should report the UI state at the time of failure.

Today `WithServerList` seeds its baseline by reading the current server list from `s_szServerList` and the local `UpdateList.xml` in `TestEnv.Dir`. It then overwrites the server list with the requested version. Whatever an earlier test wrote becomes the starting point for this one, so the result depends on run order. I will use fixed XML strings for both lists, starting at version 2.0.1, the released version. I will also write the local `UpdateList.xml` explicitly so it does not rely on a leftover file. The `update/doc/Readme.txt` setup after that stays as it is.

The proclamation test currently closes every form in `Application.OpenForms` before it starts. That does not help. On this thread the leftover forms probably belong to another UI thread, or are already gone. The real problem is the static `s_bShowEmergencyProclamation` flag, which only gets cleared when the form is closed. Earlier tests dispose their main form, and its proclamation window goes with it without passing through Close, so the flag stays true. The second `Instance()` call then never shows a window. I will reset the flag through reflection on `EmergencyProclamationForm` before the test runs. I use reflection because the setter is probably not public, even though the getter is readable. I will also pass `Ui.Dump()` and the flag value as the failure message of the `WaitFor` assertion.

The shared UI runner needs changes too. On teardown it must Close any `EmergencyProclamationForm` before disposing it, so the flag gets cleared. When an invoked action fails, it should close the form so a modal dialog cannot block forever. The UI thread should be a background thread, and the join should time out after 120000 ms with a dump of the UI state. Separately, the password-reset test moves to a different account (100000000000005), so it does not collide with another test's account.